The item pickup handler decides which power-up HUD to show by comparing the current game phase against a phase member that no longer matches the one the rest of the game uses for live play. Other controllers name this same phase in several different ways. As a result the pickup feedback does not line up with the real play state, and the code does not agree with itself. Every pickup check should test against the single shared "active play" phase, so the effect HUD appears during play and the "ignored" notice appears in every other phase.

ActionAddItem handles each power-up pickup the same way. It runs the effect on HeroController.Instance.HeroEffect, usually only when the hero is not berserk. Then it picks a HUD. If PhaseController.Instance.CurrentGamePhase is not GamePhase.ACTION, it shows ShowIgnoredHUD. Otherwise it shows the specific HUD: berserker, magnet, attack raise, cooltime decrease, invisible, time, changed position, and the rest. Every one of these branches depends on that single comparison, so if ACTION is not the phase the game is really in during play, the pickup feedback is wrong everywhere.

The root problem is naming drift. The same "player is actively playing" phase shows up in the codebase as ACTION here, GAME in ActionGiveDamage and ScoreController, PLAYING in InputController, IN_GAME in SoundController, and IN_GAME_PLAYING in HeroController. The fix is to settle on GamePhase.PLAY as the one name and move every comparison to it. I am not adding a local alias or a helper such as an "is playing" property on PhaseController. That would be a broader refactor, and the call sites mix the check with other conditions (TELEPORT, IsInFinalBerserk, IsLightning) in different ways. Swapping the enum member in place keeps each condition exactly as it reads today and keeps the change mechanical.

This file has two branches that are not plain "not play" checks, and I need to keep their shape. For resurrection, the ignored HUD shows when the phase is neither the play phase nor GamePhase.TELEPORT, or when ActiveHeroCount equals CurrentMaxHeroesCount. TELEPORT stays as it is, and only the play-phase operand changes. Lightning is the other special case. The ignored HUD shows when the phase is not the play phase or when HeroEffect.IsLightning is already true, and, as the comment says, the effect is not processed in that case. I only replace the enum member, so the OR structure and the "already active" guard stay the same. The IsBerserk guards around the other power-ups don't depend on the phase at all and are left alone.

The comments in this file still describe the rule with the word "ACTION". They explain intent rather than name a symbol. I'm leaving them as they are for this change, though they are worth tidying later so readers aren't pointed at a member that no longer appears in the checks.

Other places must move together or the build breaks. ActionGiveDamage, InputController (Update, AttackInput, CallBerserk), SoundController (both play paths, cast to int), HeroController (evade, self-explosion, both teleport inputs) and ScoreController (stage time, combo, gold, distance, time, score) all switch to PLAY. While touching ScoreController, I also need to check that the hell-mode start-phase enum value it compares against still exists, and that the upgrade lookups assign cleanly to the float playTime. I also still need to look at the GamePhase definition and every place PhaseController sets CurrentGamePhase, so I can confirm PLAY is actually the value assigned during live play. Any other remaining references to the old member names need to be found too.

A test should set CurrentGamePhase to PLAY, trigger each item type, and check that the matching specific HUD is shown. It should then repeat with a non-play phase and check that ShowIgnoredHUD is shown instead. Two more cases need pinning. Resurrection during TELEPORT with a free hero slot should show the real HUD, and the ignored HUD once all slots are filled. Lightning picked up while IsLightning is already true should show the ignored HUD even during PLAY.